The main menu behaviour builds the empty argument list for its leaderboard calls (isUserLoggedIn, initOF, showOF) through a LINQ round-trip. That pulls in System.Linq only for this and allocates more than it needs to. The settings-panel and status code also copies values into oddly named temporary locals before comparing them, which makes simple branches hard to read. I'd like this file cleaned up so the intent is obvious and the System.Linq dependency goes away. Menu behaviour, leaderboard sign-in and panel display must stay exactly the same.

Right now every dynamic call on GlobalDefinitions.callClass passes its arguments as System.Linq.Enumerable.ToArray<object>(System.Linq.Enumerable.Empty<object>()). That covers isUserLoggedIn, initOF and showOF, both in the startup check and in the leaderboard button handler. It works out to an empty object array. Getting there means an iterator and a ToArray copy each time, and the file needs a using System.Linq that does nothing else. An empty array written directly, new object[0], states the meaning plainly and drops the dependency. I'm choosing that over Array.Empty<object>() because I can't assume the runtime this Unity project targets has that API. new object[0] works anywhere.

The other thing that hurts readability is the RuntimeServices_TempSwitch_N locals. The pattern shows up for GlobalDefinitions.Difficulty, showLogo.playControl, showLogo.soundOnOff, and the toDoFlag parameter of displayStatus. Each value is copied into a local and then compared in an if/else chain. The names are unclear and add nothing. I'll compare the original expressions directly.

Comparing directly only keeps the behaviour if each expression gives the same value on every read within a chain. toDoFlag is a parameter, so that's trivial. For the static fields playControl and soundOnOff, the branches only change goGlow objects and the background sound. For Difficulty, they change guiTexture pixelInset values. Nothing in those branches writes the field being compared, so a later test in the same chain can't see a different value. GlobalDefinitions.Difficulty is the one I'm less sure of. If it's a property with side effects, reading it up to three times could matter. Its declaration still needs a look; most likely it's a plain static field. The string comparison on playControl uses ==, which is value equality for strings in C# either way, so nothing changes there.

I'm deliberately not turning these chains into switch statements, even though the old local names hint at one. The displayStatus chain ORs three SettingsFlags values in its first test. The Difficulty chain falls through to leaving the highlight in place for any other value. Keeping the if/else shape and just dropping the temporaries keeps the diff small and avoids any change in how unmatched values are handled. I'm also leaving the extra brace blocks around each chain alone. They no longer scope anything, but removing them isn't needed for this cleanup.

Beyond this file, I only need to check that nothing else relied on the System.Linq import here. Since the change is confined to one class, dropping the using only affects this file. The Boo and UnityScript runtime invoke helpers take an object[] for the arguments, and they get exactly that.

For verification, a test or manual check should cover a few cases. On menu load with no logged-in user, initOF is invoked once with zero arguments. The leaderboard button calls showOF when isUserLoggedIn is true and initOF otherwise. Difficulty values 0, 1 and 2 move goGlowDifficulty to the offsets 30, 115 and 197 from goGlowControlAcc, and any other value leaves it in place. "acceleration" and "buttons" toggle the right glow objects. soundOnOff 1 and 0 take their respective branches. For displayStatus, Closed, TScore_Closed and Help_Closed hide both panels, Opened shows only settings, and TScore_Opened shows only the top-score panel.